When the temperature scale setting changes, the temperature data grid in the ArcReach heater data view keeps showing the old values. The converted readings should appear in the table right away, without reloading the data, so users do not misread temperatures in the wrong scale.

The conversion loop rewrites each row's TC columns in place, going from this.TemperatureScale to AppContext.Settings.TemperatureScale and casting to int through ConvertDecimalToInt. After the loop it assigns DataViewTemperatureData to itself. That assignment most likely achieves nothing. A property setter that checks for equality, or a binding that sees the same reference, will not tell the table to re-read its rows. The row objects probably do not raise property-change notifications for the TC fields either. So the grid goes on showing the stale values.

My fix is to assign a new ObservableCollection of TemperatureDataDataViewDTO built from the existing rows. The reference changes, the notification fires, and the table rebinds. I could instead add change notification to every TC property on the DTO, but that touches another type and means many more events. One limit: anything that holds the old collection instance, such as a sort or selection, may need a look. A test should convert the scale and check that the property returns a new instance holding the converted values.